Profile and log paths are built by gluing on a literal Windows backslash, as in AppViewModel.Folder + "\\Profiles" or newUser.ID + "\\CustomSymbols". On platforms whose separator is "/", this yields folder names with a backslash in them instead of real subfolders. Deleting, renaming and creating user profile folders, plus the camera image folder and mail log files, should work on every platform the app targets.

In this view model, removing a user deletes the profile folders named by user.ID and user.Name under AppViewModel.Folder + "\\Profiles". Renaming a user moves the profile folder from the same hard-coded base. Path.Combine is already in use, but the backslash is concatenated in its first argument. Where "\" is not a separator, that makes a single odd segment instead of a Profiles subfolder. Deletion probably throws and gets swallowed by the empty catch, and rename probably misses the folder. The fix is to hand "Profiles" to Path.Combine as its own argument so the runtime inserts the correct separator. Swapping the literal for Path.DirectorySeparatorChar would also work, but passing segments to Combine reads better and matches the code around it.

The same pattern turns up in other places: user deletion in another view model, CustomSymbols creation under the ID folder, the DCamera image path, and the IMAP and POP3 log files. All of them get the same treatment. A test should check that the delete and rename paths resolve to AppViewModel.Folder/Profiles/<id or name> using the platform separator, and that CustomSymbols ends up as a real child of the profile folder.